Dialog captions only draw correctly at one height. The caption bar and its text are always laid out in a fixed 20-pixel strip, so when a script gives a dialog a taller caption (30 pixels, for example) the title sits near the top and is no longer vertically centred. Picture areas without animation also ignore the zoom setting that animated ones use. The title should sit in the middle of whatever caption height is set, and the UI tests should pin this down, along with how replacing a picture's image or a textbox's changed handler behaves.

Both places in the dialog code that draw the grab bar build the caption rectangle as (0, -CaptionHeight, Bounds.Width, 20). The comment there already admits the sprite height is always 20, whatever CaptionHeight is. The caption text is drawn from that same rectangle after a small horizontal offset, so with a 30-pixel caption the text is centred on pixel 10 rather than 15. The fix is to use CaptionHeight as the rectangle's height in both render paths. I don't want to hard-code a new constant or add a special offset for the text. The existing test already sets a caption height of 30 and only checks D.CaptionHeight, so it never saw the problem.

To check where the text lands, I need the font object that actually draws d's caption. During the tick callback I ask DialogResourceManager.GetGlobalInstance() for the font node matching D.CaptionFont's name and size at normal weight, not italic. That should probably return the node the dialog already registered rather than a new one, though I still need to confirm that AddFont reuses an existing entry. Then I read its LastText and LastRectangle after the run. The assertion is that the last text is "Title" and that the vertical centre of the last rectangle, relative to D.Location.Y, falls between 14 and 16. A range allows for integer rounding in the layout.

One catch: if another control uses the same font, its text would overwrite LastText. The button in dialog e is currently created with F(), which probably expands to the shared default font arguments. I'll spell its font out explicitly as Arial 11 so the button draws with a different font node and cannot clobber the caption's record.

The picture test has a related gap. It checks the region of picture 0 only at the end, and nothing exercises SetPictureImage. I'll capture the region at tick 0, straight after AddPictureArea, then call SetPictureImage from Lua in that same tick with a new region. At the end I'll assert both rectangles. The argument order is the subtle part. AddPictureArea takes x, y, w, h, while SetPictureImage takes w, h, x, y. The test passes 6, 7, 1, 4 and expects Rectangle(1, 4, 6, 7), which documents that difference. A small Region helper maps numRows, numColumns, Width and Height into a Rectangle so both checks read the same way.

Separately, the non-animated branch of the sprite drawing ignores _zoom and uses whatever Transform the sprite happens to hold. I'll make it set a scaling transform from _zoom and draw at the inverse-transformed position, as the animated branch does. The region assertions do not depend on this, but a static picture must still draw at the right place when zoom is 1.

In the textbox test, I'll register a changed handler that would record 1 and then immediately replace it with the real one. The expected output lines stay as they are, so the test now pins down that setting a handler replaces the earlier one rather than adding to it. Other test files around video settings, dialog textures and the camera are being adjusted alongside this and still need their own review. Within this file, the tests should fix the caption centring at height 30, the two region orders for pictures, and handler replacement.